Wrapping a native StepBasic handle in these binding classes copies the handle's pointer into a fresh 8-byte slot, but the copy is not recorded as a new owner of the object. The wrapper should take its own reference when it copies the handle, so the shared native object stays alive as long as any wrapper holds it. The fix is needed across all the StepBasic handle wrappers.

Today each constructor mallocs 8 bytes, copies the single long out of the incoming handle into the slot, and then calls OCDisp_DownCast_Helper on the slot viewed as a Handle_Standard_Transient. Only after that does it assign __func__. This happens in two constructor paths per file. The slot copy is a second handle to the same native object. I need it counted as an owner, and it is unclear what the down-cast helper does to the reference count. Handle_Standard_Transient_IncrementRefCounter states that intent directly. A real down-cast is not needed here because the incoming handle already has the right type. So I am replacing the helper call with the increment, not adding an extra cast step.

The guard stays as it is. The null check on Malloc still leaves NativeHandle null, and __releaseFunc__ still stays false until the copy and increment finish, so a throw still lets the finally block delete the slot. The comment beside that flag mentions "down-cast" and should now say "increment". The same edit belongs in every sibling StepBasic wrapper. A test should wrap a handle, drop the original, and check that the object survives. Releasing the wrapper should then bring the count back to where it started.